The unit-vector property on FloatVector and the start/end accessors on the search enumerator have opaque names like Struct70_0 and Struct72_0, which makes the QR grid geometry hard to read and maintain. Give them descriptive names across the detector code without changing behaviour.

In this constructor the three side steps take each side vector's Struct70_0 and multiply it by the side length over rows or columns. The comment calls it scaled, so Struct70_0 is the unit-length direction, and each step spans one row or column. The name tells a reader none of that, and the same property shows up in other grid and edge-tracing code. I am renaming it to Normalized. Similarly, Struct72_0 and Struct72_1 on the search enumerator become StartPoint and EndPoint. A rename rather than a new helper or wrapper keeps every call site's arithmetic the same.

The comment has to follow the rename too, and every use in other files needs the same edit, or the build fails. A zero-length side still gives whatever Normalized returns, and zero rows or columns still yields infinite steps, as the comment notes. Nothing in this file changes behaviour, so the existing detection tests passing unchanged is the check. That separate secondStep fix to (-1, 0) in the other file deserves its own test of the fallback direction.